The delegate type behind the `ActionChanged` event on `PlayerButtonsCtrl` is called `ActionChangedChangedEventHandler`, with "Changed" doubled. This looks like a typo and spreads to every subscriber. It should be named to match the event, like its sibling handler delegates, so the API reads cleanly.

`PlayerButtonsCtrl` declares several nested internal delegates. They include `ShuffleStateChangedEventHandler`, `OnUpdateTooltipsEventHandler` and `VolumeChangedEventHandler`, and each is named after the thing it reports. The one for the `ActionChanged` event is `ActionChangedChangedEventHandler`. The extra "Changed" is a naming slip, not a separate concept. The delegate's signature, taking a sender and a `PlayerCtrl.Action`, is fine and stays as it is. Only the name changes, to `ActionChangedEventHandler`, and the `ActionChanged` event declaration then uses that type.

Since the delegate is `internal`, the rename only affects this assembly. The mini-player code that subscribes with an explicit `new MusicManager.Controls.PlayerButtonsCtrl.ActionChangedChangedEventHandler(...)` has to be switched to the new name. Other places that name the delegate type explicitly probably need the same edit; a project-wide search will find them. Subscriptions that use method-group syntax with `+=` are unaffected. No behaviour changes, so a successful build is the real check.